Several report, repair, call and visit tests each build their own fake camera or signature-pad PNG, and the copies disagree in header, length and file name. Every test should use one identical image so that upload behaviour is exercised the same way everywhere.

In J14 the test writes "verbale.png" by putting a 24-byte PNG header in front of 40000 generated bytes, so its file is 24 bytes longer than the others. The call and visit test constructors write "image.png" as 40000 bytes with that header overwriting the start. The J11 repair test writes "firma.png" with only the 8-byte signature and then compares the stored document against its local byte array. Because each copy differs slightly, an upload bug could show up in one test and not another for reasons that have nothing to do with the feature. I'll put one protected Image() in the shared test base, next to LoggedIn. It creates the folder, writes the 40000-byte image, whose comment says that is two upload chunks, and returns the path. Each test and constructor then calls it.

With the local array gone, J11 has to compare the stored signature against File.ReadAllBytes(image). The call and visit constructors also call Image(), so a test there may write the same file more than once. Every write has the same content, so that is harmless. J14 now sends 40000 bytes instead of 40024, so its assertions should still hold for two chunks. The tests should still check that the stored document bytes equal the file byte for byte.